The player health GUI script is hard to read. The blink pause is computed with a cluttered expression full of redundant casts and padding, and the blink coroutine uses a one-letter name for its timer. This is part of a wider naming cleanup across the health code. The aim is clearer code that behaves exactly as it does today.

The blink pause is twice the health fraction. For example, with playerHealth 100 and health 25 it is 0.5 s. Today it is written as 2f times (health+0f), divided by an explicit float cast of GlobalData.playerHealth. The +0f and the cast do nothing useful. In C#, multiplying by the float literal 2f first already makes the product a float, so the division that follows is a float division. I can write it as 2f * health / GlobalData.playerHealth and get the same value. The one trap is operand order. If I reorder it as health / playerHealth * 2f and both are ints, that becomes integer division and the result collapses to zero. So I keep 2f on the left. A playerHealth of zero behaves as it does now, and I leave that alone.

In Blink, renaming t to timer is purely cosmetic. Both fade passes still share one Timer and call Restart between them. No other file refers to that local variable, so nothing else has to change. A quick check should confirm that health 25 of 100 still gives a blinkingTime of 0.5.